The Oracle connection string type, OraDbString, cannot handle strings that leave out some keys. Parse leaves absent keys null, and hashing or comparing such a value with == or != then throws a NullReferenceException. Separately, a value that contains '=' (a password, for example) is dropped without any error, so the field silently stays unset. Hashing and equality should work with missing fields, and values containing '=' should be kept intact.

Today GetHashCode on OraDbString calls Host.GetHashCode(), UserId.GetHashCode() and Password.GetHashCode() directly. The == and != operators call s1.Host.Equals(s2.Host) and do the same for the other fields. Parse leaves absent keys null, so any partially specified string makes GetHashCode throw. Equality throws when the comparison reaches a null field on s1. In Parse, each ';'-separated part is split on every '=', and only parts with exactly two pieces are used. A password such as "ab=c" therefore produces three pieces and is skipped without a word.

For equality I am switching to the static String.Equals, which handles a null on either side and counts two nulls as equal. For the hash I am coalescing each field to "" with ??. A null field and an empty field then hash the same. That is fine, because equal values still get equal hashes, which is all the hash needs to guarantee. For parsing, Split with a count of 2 splits only on the first '=' and keeps the rest of the value. A part with no '=' still yields one piece and is still skipped. The existing comments describing the old failure modes need to be rewritten to match. The MySql, Odbc, OleDb and MsSql string types share this pattern and are changing alongside.

Tests should check that two OraDbStrings each missing a password hash and compare without throwing and come out equal. A null field against a non-null one should compare unequal under both == and !=. Parsing "Password=a=b" should yield the password "a=b".